Two problems with the Notes calendar provider. Copies of a configured provider lose the setting for including pending notices, though the other options carry over. Testing connectivity silently replaces the database the calendar syncs with. Both should leave sync behaviour intact. The comment on the sync window also says days where the formula counts months, which misleads anyone tuning SyncBack and SyncForward.

The method that copies settings onto the new provider (`c`) sets AlwaysReconnect, ProcessInbox and CalendarRepeats but never IncludePendingNotices, so a copy quietly falls back to the default. I'll assign it next to the others. TestConnectivity builds a fresh NotesSessionClass and assigns its GetDatabase result to the shared `db` field. Running a test after connecting swaps the sync database for one tied to a throwaway session. I could save and restore `db` around the test, but a local `testDb` is simpler and cannot leak. The null check and its exception stay as they are, just on the local. The sibling Domino11 provider has the same two faults and needs the same fixes.

The selection formula passes SyncBack and SyncForward as the third argument of @Adjust, which is the month slot, so the window is in months. I'll correct the comment and probably check that getPeriod also counts months so the two agree. Tests should pin down that a copied provider keeps IncludePendingNotices, and that the `db` reference is unchanged after TestConnectivity.